The context-menu setup and the entity color backup/restore code in the MVP_Ogl draw area use throwaway local names: `sww` and `sww2` for the render-mode and projection-mode submenus, and `eee` for entities in the loops over blocks. Someone reading or debugging these routines has to work out what each variable holds. I'd like these locals to have descriptive names that say what they are. This is purely a readability cleanup. Menu contents, default checked items, event handlers and color handling should all behave exactly as they do now.

Two menu-building routines each create a submenu on `contextMenu1`. One creates a "projection mode" submenu named `sww2` with parallel and perspective items. It checks item 0 and sets `ProjectionMode` to Parallel. The other creates a "render mode" submenu named `sww` with shaded and edges items and checks item 0. It then creates its own projection submenu, also named `sww2`, with different handlers (`selectProjPar`/`selectProjPer` rather than the `...2` variants). That one checks item 1 and sets Perspective. Further down are three loops over `this.Blocks` and `block.Entities`, all using `eee` as the loop variable. The first restores colors from `m_prvColor_dictionary`, only for entities the dictionary contains. The second fills the dictionary with each entity's current color. The third sets every entity to a translucent DarkCyan.

Nothing is broken here. The problem is legibility. `sww`, `sww2` and `eee` carry no meaning, and `sww2` appears in both routines under the same name. That makes it easy to mix up which handler pair or default belongs to which menu.

I'll rename each local in place: `sww` becomes `renderModeMenu`, both `sww2`s become `projectionModeMenu`, and every `eee` becomes `entity`. I considered pulling the two near-identical projection submenu blocks into a shared helper that takes the handlers and the default index, since the repetition invites it. But that changes structure, not just names, and it widens what has to be reviewed. A pure rename is mechanical and easy to check. Reusing `projectionModeMenu` in both routines is fine because each is local to its own method. `entity` doesn't clash with the `Entity` type in C#, since the case differs, and nothing else in those scopes appears to use that name.

The details to keep exactly are the ones that differ between the two projection menus. The handler pairs stay as they are, the checked index stays 0 in one and 1 in the other, and the matching `ProjectionMode` assignment stays with each. The entity loops keep their logic unchanged, including the null check on `m_prvColor_dictionary` before `ContainsKey`. The `Add` call still throws if an entity appears in more than one block; the existing comment already notes this and the rename doesn't touch it. The third loop has a `foreach` without braces, followed by a blank line and then the assignment. I'll keep that form and rename only the identifier. The existing comments mention neither old name, so they need no edits.

These are method locals, so nothing outside the file can depend on them. Every occurrence has to be renamed within its scope, or the code won't compile. I'll search each method for leftover `sww` and `eee` to confirm nothing was missed.

There's no behavior to test beyond what already holds. A check could confirm that after construction the context menu has the same submenus, captions and default checked items: parallel checked in the first setup, perspective and shaded checked in the second. It could also confirm that a backup followed by a restore returns entity colors, while entities added after the backup keep their current color.